The fan-control settings use mode names that differ from what users see (the app says Auto, Curve, Trigger and Sync), and users can only pick "hottest" or a hand-picked sensor list as a temperature source, with no direct CPU or GPU choice. Worse, after the service restarts, any channel with a non-default mode is taken over again, even if the user never applied it. Users should get CPU and GPU sources, a consistent Sensors option and matching names. After a restart, only channels that were actually being driven at their saved settings should resume on their own.

Today `FanChannelMode` has None, Manual, TemperatureCurve, TriggerThreshold, FollowChannel, Target and Off. `FanTempSource` has only Hottest and Custom. The user-facing vocabulary is Auto, Curve, Trigger and Sync, so the docs, logs and settings say one thing and the enum says another. I'm renaming the modes to Auto, Curve, Trigger and Sync and keeping their numbers 0 through 5 where they are, because the enum's own comment warns that a config stored with numeric values would otherwise read back as a different mode. `IsTemperatureDriven` keeps its meaning: it still covers the curve, trigger and target modes. Only the names and the comment change.

I'm dropping Off (6). Its value is the last one, so removing it shifts no other member. A stored 6 would become an undefined enum value, though. I still need to check how the store reads modes and whether it rejects or maps that value. The curve code's handling of an unknown mode needs the same check. Otherwise an old Off channel could quietly fall through to some other behaviour.

The temperature source is where numbering becomes a real issue. I want Cpu and Gpu as first-class sources next to Hottest. Putting them at 1 and 2 and moving the custom list to Sensors = 3 gives the most readable order, but Custom used to be 1. If any stored config or client writes sources as numbers, an old Custom channel would now read back as Cpu. That is the same hazard the mode enum's comment warns about. I have to confirm that the settings are serialized by name, or migrate stored values, before taking this order. Adding Cpu and Gpu after Custom would avoid the issue if numbers are persisted. The `SourceIds` and `SourceCombine` docs get updated to refer to Sensors, since the ID list is consulted only in that case.

The restart problem is separate. The engine can't tell a channel the user merely configured from one it was actually driving. So `FanControlConfig` gains a persisted list of driven channel IDs, empty by default. After a restart, a channel that is set but missing from the list waits until the user applies it. The engine's ordinary tick prunes this list once per start, keeping only IDs whose channel still exists in the config with a mode other than Auto. A stale entry therefore can't bring back control of a channel that has since gone to Auto or been removed. I'm using a plain string array with an empty default, not a nullable field, so older config files load cleanly. The prune still guards against a null list, because older files won't have the field. Whatever writes the list must go through the store's replace path, and the engine's record of the last config it saw has to follow the pruned copy.

Other places also need updating: every switch or pattern on the old mode and source names, the curve evaluator and its `TriggerLatched` wording, the validator, and any UI contract or JSON names exposed to clients. I also need to decide how the engine resolves a Cpu or Gpu reading, which probably lives in the temperature-source code.

Tests should pin the numeric values of every mode and source, so a later reorder fails loudly. They should check that a config without the driven-channel field loads with an empty list. The prune should keep an ID only when that channel is set to a mode other than Auto. After a restart, a configured but unlisted channel should stay on firmware defaults until it is applied. The existing curve tests should keep passing under `FanChannelMode.Curve`.